The test suite checks that the application opens on the login screen, but nothing checks what the login does with input. It should be confirmed that an empty or unknown operator is refused with an error and the screen stays put, and that the seeded operator "987" reaches the main menu. Without that, login regressions go unnoticed.

Right now the only test in this class asserts that Program.State starts as ApplicationStates.Login and that the current form is Program.ManagerForm.Login. I want a second ordered test, J02, that drives the login form itself. The test helpers need two new pieces. One sets the txbOperario text box and presses rbt2, the Entrar button. The other logs in from the login screen or the main menu, which later tests can call.

For each wrong input, "" and "nadie", the test should pin down three things. The form's onError flag is set. rbt2 is disabled while the error shows, so the user can't submit again. The current form is still the login form. I also have to wait until onError clears before the next try. Otherwise the second attempt might be pressed while the button is still disabled. After that, entering "987" must land on ManagerForm.Select with the state set to Select.